The list of a car's four wheels (front-left, front-right, back-left, back-right) is written out by hand in several places: the level code, the driving program and the test base class. Callers in the level, program and tests should share one accessor for a car's wheels, so the order cannot drift between them.

Right now Level's roll helper builds its own array of car.FrontLeftWheel, FrontRightWheel, BackLeftWheel, BackRightWheel to set rpm on grounded wheels. Program.Drive builds the same array to sum motor and brake torque. LevelTest has a protected Wheels property that does it a third time for the assertions. The order matters, because a test compares steer angles against { 5, 5, -5, -5 } by position. If one copy is reordered, that test silently checks the wrong wheels.

I'll put a public static Wheels(PlayerVehicle car) on Level, with a comment fixing the FL, FR, BL, BR order. Level is already static and already used by both Program and the tests. I'm not keeping the LevelTest property, since Program can't reach it. The tests that use it move to Level.Wheels(car), which makes the property dead, so it goes. The method still returns a fresh array each call, as before, so no shared state appears. The steer-angle assertion only pins the fronts ahead of the backs, not left against right.